The Galrarex hub callbacks are never delivered. Code that calls AutoLogin with success and failure handlers hears nothing: after a successful auto-login the success handler is cleared without running, and after a failed one the fail handler is dropped the same way. A handler registered with SetLoginCallback is also discarded when the player signs in through the hub dashboard. Callers therefore cannot react to login results. Each handler should run exactly once when its outcome occurs.

The current response handling in GalrarexWrapper stores the handlers and then only nulls them. On a dashboard login success it clears OnSuccess and onLoginSuccess before calling SetPlayerInfo. On the auto-login path it sets player info and clears OnSuccess with a comment saying it is never invoked. On failure it probably falls back to LoadGuestPlayerInfo, then clears OnFail without calling it. The clearing exists so that a stale handler from an earlier request cannot fire on a later, unrelated callback, and that goal is sound. The fix is to invoke the handler, null-checked, just before clearing it, in each of the three places. Dropping the clearing instead would bring back the stale-handler problem. For the dashboard path, the registered onLoginSuccess runs before it is nulled. OnSuccess is still nulled without being run there, because it belongs to an auto-login request and not to this login.

In the service tests I want three checks. A guest device with no member session must call the AutoLogin fail handler exactly once after a frame. A hub login through the dashboard must call the SetLoginCallback handler once. That check belongs after the wrong-password attempt, so a failed attempt does not count. Once bob is logged in, AutoLogin must call its success handler, which brings the same counter to two. Using exact counts also catches any case where a handler fires twice.